The single-instance check treats any running process that shares this program's process name as an open home window. A stale file can therefore match an unrelated process with the same name, and the app then wrongly refuses to open. The check should only recognize a running copy of this exact executable.

Right now IsHomeOpen reads a process id from the single-instance file, looks it up with Process.GetProcessById, and returns true if the process has not exited and its ProcessName equals ours. Its catch returns false only on ArgumentException. Process names are just the file name without the extension. After a crash the id can be reused by some other program that happens to share that name, and we would think home is already open. I want to compare the full MainModule.FileName of both processes instead, because the executable path identifies the program far more closely.

Reading MainModule can throw in ways ArgumentException does not cover. A process owned by another user, a cross-bitness process, or one that exits between the lookup and the read can raise Win32Exception or InvalidOperationException. So I widen the catch to Exception and treat any failure as "not open". The risk is that a real instance we cannot inspect gets missed, but failing open is the right call for a stale-file check. I also update the summary comment to say "executable". Tests should cover three cases: a live process of the same executable, a same-named process at a different path, and a dead id.